When the list cache runs on PostgreSQL or SQLite, the sign-in still gets the error fallback cache instead of the configured SQL cache. So the database version is never recorded (for example in `ls_databases`), and cached lists are not refreshed when a new version arrives. Sign-in should use the configured cache.

The sign-in resolves `Allabex.Core.ListCache.Abstract.IListCacheService<,,>`, which I call the core's interface. Today `ListCacheServiceError<,,>` is registered for it after the data-source switch. In Autofac the last registration wins, so any core cache the PostgreSQL or SQLite branch registers for that interface is overridden by the error fallback. The fallback does nothing, so no version is set.

I don't want to drop the fallback. Other source types register no "core" cache, and the interface should still resolve there. So I register the fallback before the switch and keep it the same otherwise. It stays the default only where no core cache follows. This probably relies on the switch cases also exposing their core cache under that interface, which I still need to check. The default of the WebNext `IListCacheService<,,>` stays the error fallback, as it is now. The module test should check that resolving the core's interface gives the same type as the named "core" service, not the error type. An end-to-end check should confirm that a PostgreSQL sign-in writes the version.